When the PostgreSQL server runs on a machine with no Windows service manager, such as a Linux host, the database setup does not recognise it as running. A server that answers on its configured port should count as running there, so setup can go ahead.

Right now the setup check asks ServiceManager.PostgresService(hName) for the PostgreSQL service and looks at its status. On a host where ServiceController.GetServices fails, PostgresService only logs a warning and returns null. The check then probably reports the server as missing or stopped, even though it may be up and reachable. I could special-case a null service inside the existing branch. But null also means "Windows host without a registered postgresql service", and that case should keep its current handling. So I ask ServiceManager.CanListServices(hName) first, and only when that fails do I return IsPostreSQLServiceRunning(HostName). That helper falls back to a TCP connect on ConnectionSettings.ServerPort, or on 5432 when the port does not parse, and waits up to 3000 ms.

I pass HostName rather than hName. The helper maps localhost itself, and the socket needs the name the client actually connects to. The cost is that the service listing is attempted again inside the helper, which logs a warning. A test should cover three cases: a host whose service listing throws and whose port is open returns true; the same host with the port closed returns false; a Windows host still goes through the pgService path. Separately, the using for UltraWave_Suite.DataProvider is no longer needed, so I drop it.